The Chart copy constructor is fragile and incomplete. Copying a chart fails when the source has no latest treatment data, has no treatment history, or has an entry without a visit date. The copy also leaves needCertification, udept and LastVisit at their defaults instead of the source values. Separately, the method that builds a new Chart from an existing one should return the copy with its SSN cleared, so that the new chart does not carry the original patient's SSN.

Right now the copy constructor builds LatestTreatmentData by reading chart.LatestTreatmentData.UnitKey and the other fields, then calling LatestVisitDate.Value. That throws if the object is null or the nullable date has no value. The TreatmentHistory loop reads chart.TreatmentHistory.Length without a check, and each entry hits the same .Value problem. On top of that, needCertification, udept and LastVisit are never assigned, so a copy quietly differs from its source. I'm pulling the per-item copy into a small static helper so the latest-data field and the history items follow one rule. When the item is null or has no date, it returns the item as is rather than guessing a date. That means the copy shares that one instance, which is acceptable for an item with nothing to deep-copy around the date. A null history stays null instead of becoming an empty array, so null and empty remain distinguishable for callers. The loop bound uses a null-conditional length with a fallback of 0.

In the factory method that wraps new Chart(chart), the initializer is currently empty. I'm setting ssn to string.Empty there, so the derived chart keeps everything except the SSN. Tests should cover null LatestTreatmentData, a null TreatmentHistory, and a history entry without a date. They should check that the new fields are copied and that the factory result has an empty ssn while the source keeps its own.